In GameController, the time comparison against the last compared time stores its result in a local called difTime2. The name says nothing about what it holds, so the block is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

In this method, when both LAST_SAVED_TIME and LAST_COMPARED_TIME exist, the code computes a TimeSpan between currentDate and the stored LAST_COMPARED_TIME and keeps it in difTime2. The "2" suffix hints at some other difference variable, probably the one built from LAST_SAVED_TIME, but it does not say which stored time this span is measured against. A reader has to trace back to the GlobalMethods call to work that out. I'll rename it to difTimeCompared so the name matches the LAST_COMPARED_TIME key it comes from.

The variable is used in only two places: its declaration and the TotalSeconds < 0 condition. The condition stays exactly as it is, and so does the comment about checking the whole span. Nothing else in the method should refer to difTime2, but I'll search the method to make sure no other use is left behind. Because only the name changes, there is nothing new for a test to cover. A compile is enough to confirm that every reference was updated.